In the C1List ValueItems support, the default item is lost when value items are cloned or copied, for example at design time, so the setting does not survive. Separately, drawing a value item whose display value is not a string throws a cast exception. The default item should persist through copies, and non-string values should draw as text.

Today the design-time clone of ValueItems copies the values collection, annotate-picture, cycle-on-click, max combo items, presentation, validate and translate, but not _defaultItem. SetDesignProp likewise copies every other setting except the default item. The sibling clone and copy code in the related class has the same gap, so I'll add _defaultItem in both places. I'm assigning the field directly rather than going through a property. That probably avoids any setter side effects, and it matches how the values collection is handled.

In the drawing path the text is taken with a hard (string) cast on the draw object. That throws if a value item holds a number, a date, or any other non-string object. Using draw.ToString() with a null guard keeps the behaviour for strings and still passes null through. The other file's DrawTextDefault path needs the same fix. Tests should check three things: a clone keeps the default item, SetDesignProp carries the default item over, and an integer display value renders without an exception.